In the Build Hall gemstone synthesis picker, stepping the amount with the add and reduce buttons can make the synthesis use a different quantity than the number on screen. Only the Max button works reliably today. The picker should always synthesize exactly the amount it displays, however that amount was reached, so players do not spend shards on something they did not choose.

In FigureRegulator, the add and reduce handlers call m_AddBtnAction or m_ReduceBtnAction first and only then call SetText. The callback reads Quantity, which comes from the shown text, so it sees the value from before the click. The picker's own count and the text then drift apart by one step, and the synthesis follows the wrong one. The current test only presses m_MaxBtn, which probably sets the value another way, so this was never caught. I will call SetText before each action in both branches and keep the SetText that runs afterwards. That way the action reads the updated text, and anything the action changes is still redrawn. I prefer this to making every callback read some other field, because Quantity is what callers already use.

For the test, I will press add, add, then reduce, and assert that m_CurNumText shows "1". Synthesizing should then give exactly one ruby (6120002) from three shards, which catches the off-by-one in either direction. I will then close the view, reopen it, and use Max to make the other two rubies from the remaining six shards. That keeps the final counts of 1 and 3 and shows the Max path still works after the change.